Some of the converters throw where they should return the caller's default. ToInt crashes on integer text that is too big for an int, such as "3000000000". ToFloat crashes on numbers beyond the float range, such as "1e39". ToLong crashes when handed DBNull from a database row. Each of these should quietly return the supplied default, so callers don't need their own try/catch around simple conversions.

ToInt trusts IsInteger, which validates against the long range, and then calls int.Parse. A value like "3000000000" passes the check and then overflows in int.Parse. ToFloat has the same kind of gap: IsNumeric accepts the text, and float.Parse can then reject a value beyond the float range. Widening the helpers or adding range checks would touch their other callers. It is simpler to keep the current-culture validation and switch both conversions to TryParse, which returns false when parsing fails, so the default is returned. ToLong only tests for null, so DBNull.Value turns into an empty string and long.Parse throws. Adding a Convert.IsDBNull check makes DBNull give the default, like null already does.

The comments on all three methods need updating to describe the new behaviour. Tests should check that ToInt("3000000000", 7) gives 7 and that ToLong still parses "3000000000" as a long. They should also check that ToFloat("1e39", 2f) gives 2 and that ToLong(DBNull.Value, 9) gives 9. The float case is worth confirming on the target runtime, because some runtimes parse an overflowing float as infinity instead of failing.